Running the start script with a preview and a screenshot option should finish cleanly: it should exit with success, write the screenshot, and leave no server process running on its port. Nothing verifies this today, so a stuck command or an orphaned server could go unnoticed.

The test class checks things like the pixel font, but nothing runs the start script from start to finish. In its preview flow the script brings up a server on a port and a launcher that writes the screenshot. If the launcher exits and the script does not tear the server down, the process lingers. That holds the port and makes later runs flaky. I'm probably guarding against exactly that, though the script itself still needs a look to confirm how it stops the server.

I'll add a fact that picks a free port and a scratch data directory. It runs stubs/start.sh through bash with PORT and DATA set, passing --preview login and --shot, under a generous timeout. It asserts exit code 0 and that the screenshot file exists. Shutdown may lag slightly, so before asserting I poll pgrep for "Server.dll --port {port} " up to 50 times at 100 ms. Then I require pgrep to return 1, meaning no match. The trailing space in the pattern keeps a port like 80 from matching 8080.